When the tuning manager creates the missing default profiles, they come with no shift type, unlike the fallback current profile. Also, the shift data at startup follows whatever profile was last saved, not the configured AC shift setting. New profiles and the startup shift should both follow the AC shift setting.

Right now the constructor reads the saved profiles and pads the list up to ProfileCount with new TuneProfile objects that only get a Name. Their Shift is left at its default. The fallback defauleStatusProfile, by contrast, takes Shift from settings.ShiftTypeInAC. So padded profiles probably carry a shift value nobody chose. Shift_Data is also built from defauleStatusProfile.Shift, which means the saved current profile decides the startup shift mode instead of the AC setting.

I'll set Shift = settings.ShiftTypeInAC on each padded profile, to match how the fallback profile is built. I'll also build Shift_Data straight from settings.ShiftTypeInAC. This only affects profiles created here; ones already deserialized keep their stored Shift. A test should check that padded profiles get ShiftTypeInAC and that Shift_Data matches that setting even when the saved CurrentProfile has a different Shift.